When articles are put into storage through the Rowa interface, the "Uni" value sent in the XML package is read from s1005arm_UniAbg as a number and converted to text. That column holds text, so the value gets lost or garbled. The article's Uni value should reach the Rowa message exactly as stored.

In the einlagerung class, for each article row, the code fills lds_xmlpack from lds_s1000art: ArticleName with GetItemString, DosageForm and Lagfak through GetItemNumber wrapped in String. Uni follows the numeric pattern and calls GetItemNumber on s1005arm_UniAbg. That column is probably a string in the datastore. Reading it as a number then fails or returns nothing useful, and PBSystemFunctions.String of that result is not the real value. So the XML gets an empty or wrong Uni.

The fix is to read the column with GetItemString and pass the text straight to SetItem, as ArticleName already does. I'm not copying the Long/String chain used for Lagfak, because converting a text code to a number would break any non-numeric value and cut leading zeros. A null string goes through as null. I still need to confirm the column's type in the datastore definition, and check whether other Rowa classes read s1005arm_UniAbg with the same numeric call. A test should place an article with a non-numeric Uni and assert that the XML row carries the identical string.